The users window opens empty and inert. Its loading code never runs, so the grid, lists, filter and title are not filled. Its closing code never runs either, so the shutdown and cleanup that should follow closing are skipped. Its texts are not localized like the other windows, and the Edit button has no caption. Editing an existing user cannot work either, because the working copy it saves into is never prepared. The window should load, show the first user's details right away, edit and save users, and clean up on close like the other windows.

frmUsers has frmUsers_Load, frmUsers_FormClosing and frmUsers_FormClosed, but none carries a Handles clause. Nothing wires them to the form's events, so they are dead code. The form also has no constructor of its own. It therefore never gets the subResourcesInitialization calls for itself and for its components, which frmCamera now makes in its constructor. I'll add a New that calls InitializeComponent and then those two calls with 0 and 7. I'll attach the handlers with Handles Me.FormClosed, Handles Me.FormClosing and Handles MyBase.Load. Declarative Handles keeps this consistent with the new button handlers, which use Handles btnNew.Click and the like. AddHandler in the constructor would work too, but it would stand out from the rest of the form.

Once Load actually runs, it has to prepare what the new button code relies on. btnChange_Click toggles between My.Resources.Edit and My.Resources.Save, so the initial caption must be Edit. It copies rowUserSelected.ItemArray into rowShadow, so rowShadow has to exist. I'll create it with gdtUsers.NewRow after subResetUsersFilter, once the table's schema is surely set up. At the end of Load I'll set blnFormLoaded and call dgvUsers_CellEnter(Nothing, Nothing) so the detail fields show the current row at once. The flag probably makes the cell-enter handler ignore grid events fired while the rows are still being filled. That handler must cope with null arguments and with an empty grid, which still needs a look.

Load runs under On Error Resume Next. A failure in NewRow would therefore be silent and would later surface in btnChange_Click, so rowShadow should be checked when testing. A test should open the window with and without users. It should check that the grid, the search lists and the title count are filled, and that the first user's details appear. It should also check that Edit and then Save sends a change only when something differs, and that closing runs Shutdown.